Bars from market open in the evening (for example 17:00) already belong to the next day's session, but the strategy reads that evening's trade direction from the CSV row for the current calendar date. The new session therefore trades the previous day's signal. Evening bars should use the next day's CSV signal, so that a session that flips direction actually trades the new direction.

Right now `barDate` starts as `Time[0].Date`, and the CSV lookup under `csvLock` runs against that date. Only further down is `barDate` moved forward a day when `Time[0].TimeOfDay >= MarketOpenTime`. So the session logic after that point treats an evening bar as the next session, but the signal it acts on is today's. I want to move that adjustment up so it runs before the lookup, which gives one session date used everywhere. Keeping a separate lookup date would be the other route, but then the two dates could drift apart again. The `>=` means a bar stamped exactly at `MarketOpenTime` counts as the next session. I still need to check that nothing between the lookup and the old adjustment depended on the unshifted calendar date.

The test for a session reset currently passes only because the 14th's long signal is reused. The blocked-by-daily-loss setup should add a row for 2026-12-15 with direction -1. The reset test should then feed a drop after 17:00 and assert a short fill ("short1 SellShort 1 @ 88.75") and a short position.